A German plant's bids are saved in NO's SEK when the plant is mapped by its balance area rather than its GeoID. This happens for bids read back from the server and for intraday bids. They should be saved in euro, as the GeoID path already does. Otherwise German bids carry the wrong currency.

The Map overload that takes a Chp.CHPEnums.BalanceArea switches over about eleven areas and returns GeoId.NO for everything else. BalanceArea.Germany has no case, so it falls to the default. Any currency lookup keyed on GeoIdMapping.Map(site.BalanceArea) therefore resolves to NO's market and SEK. The GeoID path already treats Germany as Mainland, and that is why the existing spot test expects EUR while the balance-area path does not give it. The fix is to add a Germany case that returns GeoId.Mainland, matching how GeoID.Germany is handled.

I won't change the default. SE4, GB and other unlisted areas still go to NO. Making the mapping a true inverse of the GeoID mapping is a broader change and could shift other plants' currencies. The summary comment has to say there are twelve cases and drop Mainland from the fall-through list. The existing J84 test should also assert EUR for the intraday market resolved through site.BalanceArea.